Confirmed reads and writes to BACnet devices aren't handled correctly. When a device answers a ReadProperty or WriteProperty with an acknowledgement or an error, the receive path treats the reply as the service it answers, not as a reply. The reply never reaches the pending request, so one-off reads and writes, and the periodic polling of subscribed items, don't get their answers. Replies and errors must be recognised as such and reach the request that sent them. The I-Am broadcast must keep working as it does now.

After the receive routine reads the APDU header, it switches only on apdu.ServiceChoice. That works for unconfirmed requests such as COV or event notifications, because there the service choice says what arrived. An acknowledgement or error, though, carries the service choice of the request it answers. So a ComplexAck to a ReadProperty looks like a ReadProperty, and the switch probably sends it into a request case or to default, never into reply handling. Replies are matched to their requests by invoke id, so they have to be told apart by pdu type first.

I'll keep the single switch and choose its key from the pdu type. SimpleAck, ComplexAck and Error map to their own pseudo values in ApduServices, and everything else falls back to ServiceChoice. I could add a separate if on apdu.Type ahead of the switch, but then dispatch would sit in two places. The pseudo values are at the top of the byte range, clear of the real service numbers the enum lists, and they only work if nothing else ever uses them as a real service choice. Reject and Abort still go through ServiceChoice. I still need to check that ReadHeader leaves ServiceChoice at something harmless (None/Unknown) for those.

Other code moves with this. The Npdu constructor now takes the NpduControls flags directly, so the I-Am builder drops its byte cast. The segmentation enum is now SegmentationTypes. Tests should cover four cases: a ComplexAck to ReadProperty and a SimpleAck to WriteProperty each complete the request with the matching invoke id; an Error reply reports failure; an unconfirmed COV notification still dispatches as before. A fifth test should pin the I-Am bytes, checking that the NPDU control octet still has the destination and source bits set at normal priority.